When a document is opened for editing, the included-document data read from dbo.X_GET_DOC_INCLUDE is the wrong set, so the edit outcome is populated incorrectly. The call should request the variant that the edit scenario expects, so the copied tables reflect the correct includes.

The method fills a temporary DocumentEditOutcome from a reader opened on dbo.X_GET_DOC_INCLUDE, then copies its tables over, since a DataTable can belong to only one DataSet. It does this with a null connection, so the call does not share the earlier open connection's session state. The numeric argument passed after the procedure name is currently 1. Its exact meaning inside ExecuteDataReaderAsync still needs a look, but it is probably a mode or type value that the procedure uses to choose which include rows to return. With 1, the reader probably returns the set meant for a different scenario, and that is why the outcome ends up with the wrong data.

The smallest fix is to pass 2 in this one call. The procedure itself, the reading logic and the table copy stay as they are. I should check that ReadAsync handles the result shape that value 2 produces. A test should open a document that has includes and check that the copied tables contain the expected include rows.